Some effect builders in the wizard visuals code use local names that hide what the values mean. In the wall effect, the child object that holds the warm point light is called `go2`. In the stone curse, the loop over the three safe lines names its values `tex` and `vz`, though they are a sprite frame index and a vertical height. Please rename these so the code reads clearly. The effects must look and behave exactly as they do now.

In the wall builder, `go2` is the child GameObject named "Light". It is parented to `go`, raised one unit up, and given a point Light with an orange colour and range 7. The name `go2` only says it is the second object, so I'll call it `lightGo`, which matches the `light` component next to it. In `BuildStoneCurse`, the tuples `(0, 0.2f)`, `(8, 0.8f)`, `(16, 1.4f)` are destructured as `tex` and `vz`. The first value goes into the sprite name suffix and is passed as the frame argument to `FxBuilder.Sprite`. The second is the last argument to that call, and the comment says the lines rise, so it is probably a height offset. I'll rename them `frame` and `height`.

Only local names change, so the behaviour must stay identical. The GameObject names must not change: "SafeLine0", "SafeLine8" and "SafeLine16" still come from the same integers, and the child is still called "Light". Anything that looks these objects up by name keeps working. I'm not touching argument order, colours or curves. I'll check that no other variable in these scopes already uses `lightGo`, `frame` or `height`, so nothing is shadowed. No other code refers to these locals. A test only needs to confirm that the built effects have the same child names, the same light settings and the same sprite parameters as before.